The schema editor project fails to build because some types are defined twice in the same namespace. The OperatorMode enum and the IVisitor interface exist in this enums/interfaces file and again in their own source files, and ErrorException is duplicated as well. The project should compile with a single definition of each type, so that new commands like XML export can build.

Right now this file declares OperatorMode, with values including COMMIT = 2 and CANCEL = 4, and the IVisitor interface, whose methods include VisitSchemaFileHome. According to the README, both are also built from SchemaEditorEnums.cs and IVisitor.cs, so the compiler sees two definitions of each in Autodesk.GeoSpatialManager.GMSchemaEditor. I could delete the blocks here, but wrapping them in #if guards keyed on symbols nobody defines (OPERATORMODE_SECOND_COPY, IVISITOR_SECOND_COPY) keeps the text for comparison and leaves no doubt about which copy is authoritative. The same treatment applies to the second ErrorException in the other file.

The enum of actor modes and the other interfaces stay live here. The guards must also leave the #region/#endregion pairs intact. I still need to check that the standalone copies match these members exactly, since callers such as ExportXMLCommand use OperatorMode.EXECUTE_FOREGROUND and EXECUTE_BACKGROUND. The test is simply that the project builds with no duplicate-type errors and that the visitors and commands compile against the single definitions.